The commit tool's code is harder to read than it needs to be. The comment on the upstream lookup names the wrong field of the result ("Base" where the value is the branch name). Two groups of checks sit inside bare brace blocks that serve no purpose and add a level of indentation. The baseline read goes through an extra temporary. I want this tidied so the code reads straight through and the comment matches what it describes. Behaviour must not change at all: same checks, same order, same refusal messages, same baseline.

Three small things bother me in this file. In GitFacts, the comment above the upstream check says a merge ref of "refs/heads/main" gives Base "main". The value built from the merge ref is the branch name, so the comment probably names the wrong property. It should say Branch. Nothing else there needs touching: the condition that rejects a failed lookup, an empty remote, a remote of "." or a merge ref outside "refs/heads/" stays as it is.

In the baseline method of GitCommitTool, the result of GitFacts.ChangedAsync goes into a local called before, and on the next line _before is set to that local or to an empty set. The local adds nothing. I can assign _before directly from the awaited call with the null-coalescing fallback. The comment about an empty baseline outside a repository still fits, and LastHash is still cleared afterwards.

The larger cleanup is in the commit path. The RequiredFiles check is wrapped in a bare block. So are the unchanged-file check and the leftover check that follow the repository check. Those blocks only limit the scope of missing, extra, unchanged and leftover, at the cost of an extra indent on long lines, the longest being the exact-file-set refusal. I will drop the braces and bring the statements up one level, keeping the conditions and messages exactly as they are. I am not extracting helper methods. Each check is a few lines and returns a refusal directly, so flattening is enough.

Removing the scopes has one real consequence. The names missing, extra, unchanged and leftover, and the pattern variable required, which an if condition places in the enclosing block, now share the method's scope. If any later statement declares one of those names, the build fails. I need to look over the rest of the method for collisions. The compiler will catch any I miss, so this is about a clean build, not a hidden behaviour change.

Behaviour has to stay identical, so I check the order. The exact-set comparison still runs first, and only when RequiredFiles is set. Then comes the repository check. Then the first resolved file that has no changes is refused. After that, the first file found in _before is refused as a leftover. The comment saying that a null _before never matches still holds, because the expression `_before?.Contains(f) == true` is unchanged. The refusal strings are untouched, including the "Missing:" and "Not of this commit:" parts and "Nothing was committed."

No other file needs changes. Existing tests should pass as they are. If coverage is thin, the tests worth having are these. A required set of a, b with a, c listed should give a refusal naming b as missing and c as not of this commit. A listed file with no changes should be refused before a leftover check runs. A file that was already changed at the baseline should be refused with the leftover message. A baseline taken outside a repository should give an empty set, so no file counts as a leftover.